The activate / modify / deactivate mode used by the action panels has no single set of names. The same three choices appear under different spellings depending on where you look: NouveauBouton and ModifierBouton in the screen-embedding panel, Active/Desactive/Modifie in the tie-back panel, lower-case activer/modifier/desactiver in the point-force panel, and Activation/Modification/Desactivation in the action populator. That makes the code hard to read and search, and easy to get wrong when a panel is added or changed. Every place should refer to the three modes by one consistent name each.

In this panel the switch on `actionEncastrement.TypeActivation` and the checks on `ctlActivationDesactivationRadio.SelectedItem` use `EnumActiverDesactiver.NouveauBouton` for the "new" case, `ModifierBouton` for the modify case and `Desactiver` for deactivation. The load path, the save path (which saves values unless the mode is deactivate, overwrites the target when it is modify, and saves the target whenever the mode is not "new"), the visibility switch, and the radio-driven refresh all branch on these members. Other panels refer to the same three modes with entirely different spellings. Within one enum these are probably aliases, or some references no longer resolve. Either way, readers can't tell that "NouveauBouton", "Active", "activer" and "Activation" mean the same state.

I am settling on the verb forms `Activer`, `Modifier` and `Desactiver`. They match the enum's own name, `EnumActiverDesactiver`, and `Desactiver` is already used here, so this panel only needs two renames. Names like "NouveauBouton" and "ModifierBouton" mention a button, which is wrong for an embedding or a force. The noun forms and past participles are equally arbitrary. A single verb triple is the least surprising choice. I am not adding a mapping layer or keeping old aliases. Leaving several spellings would keep exactly the ambiguity I am trying to remove.

The renames must not change behaviour. Each branch maps one-to-one: `NouveauBouton` becomes `Activer`, `ModifierBouton` becomes `Modifier`. The `!= Activer` test before saving the target and the `!= Desactiver` test before saving values keep their exact meaning. The force panel casts `(int)EnumActiverDesactiver.activer` into `SelectedIndex` and compares indices 1 and 2, so the enum's member order and underlying values have to stay as they are. I still need to check whether the enum is persisted by name anywhere, for example in project files or serialized settings. A by-name format would break when old names disappear and would need a compatibility step. If it is stored numerically, nothing changes on disk.

This is a cross-cutting rename. The enum definition itself needs updating. So do the tie-back panel, the point-force panel, `ActionPopulatorBase` and any other users, including the radio control that lists the modes. If that control shows enum member names or builds resource keys from them, displayed labels or translations may need a look too.

The build is the main check: every reference must resolve to one of the three new members. Beyond that, a test should pin down that for each mode this panel shows the same controls and saves the same fields as before. It should also check that `ActionPopulatorBase` still maps `Activer`, `Modifier` and `Desactiver` to `ActionState.Active`, `Modified` and `Deleted`. Finally, an existing project saved before the change should load with its actions in the same modes.